The Seabed implementation accessors in the StandardDomain namespace refer to the query toolkit through the short prefix `Common.`, as in `Common.AbstractQueryProcessor.StarfishQueryFactory`. That prefix is fragile: depending on which namespaces and types are in scope, `Common` may not bind to `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common`. The result is build errors or a reference bound to the wrong symbol. The well head outlet equipment query code needs every such reference to resolve to the toolkit's `Common` namespace, whatever else is in scope. Query behaviour must stay exactly as it is.

In this file, the query processor builds its well outlet equipment conditions out of factory calls. If the criteria need no filter, it returns a trivial `1 = 1` binary predicate made of two integer value operands. For `PredicateOperator.EQUAL_TO` and `NOT_EQUAL_TO` it nests `CreateBinaryConditional` calls joined by `LogicalOperator.AND`. These compare the outlet equipment ID against a parameter operand indexed by `parameterBindings.Count`, match the class type columns of the two table references, and require the item name to equal `PseudoWellHeadOutletEquipmentNAME`. Most of these calls are written as `Common.AbstractQueryProcessor.StarfishQueryFactory.X`. That form depends on how the compiler resolves the leading `Common` identifier from inside `Velroren.Production.Engineering.Model.StandardDomain`.

That lookup is the weak point. C# resolves a simple name by walking outward through the enclosing namespaces, checking each namespace's own members before the using directives declared in that namespace. So any `Common` namespace or type visible along that path wins over the toolkit's `Common`, or makes the name ambiguous. The sibling accessors are changing in the same way. Their using directives are being trimmed and `Common.AbstractImplAccessor`, `Common.Cached` and `Common.EntityCreateOption` are all being spelled out. That suggests the short prefix no longer binds reliably across these files. I would rather not rely on lookup order at all.

I considered three options: adding a using alias, adding `global::`, or deleting the `Common.AbstractQueryProcessor.` prefix so the calls fall back to the bare `StarfishQueryFactory` already used in places here. An alias adds one more name that could collide later. Bare names resolve only because of whatever makes `StarfishQueryFactory` visible in this class, probably inheritance from the query processor base or a using directive; I would want to confirm which before depending on it. The fully qualified `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common...` form still starts from a simple name, `Velroren`. But nothing in this project is likely to shadow that name, and it matches what the neighbouring files are getting. That keeps the files consistent with each other.

I will qualify only the `Common.`-prefixed references. Several calls inside the same expressions already use plain `StarfishQueryFactory.CreateAttributeOperand`, `CreateParameterOperand`, `CreateValueOperand` and `CreateDataValue`, and those compile today. I will leave them alone rather than widen the edit, while noting they still mix with the qualified forms. The factory methods, argument order, operators and data types stay exactly as they are. That includes `QueryDataTypes.INTEGER` for the parameter and `QueryDataTypes.VARCHAR` for the pseudo name, and both are identifiers this edit does not touch. So the generated query trees should be unchanged.

The same prefix probably appears in many other accessor and impl files in this namespace. The other files need the same treatment: constructor parameters typed as `Common.AbstractImplAccessor`, `[Common.Cached]` attributes and `Common.EntityCreateOption` arguments. Each spot is mechanical, but I need to catch every occurrence, including ones inside attributes and casts. A project-wide search for the bare `Common.` prefix in these files is the check. The remaining uses of `Query.` and `Toolkit.` style prefixes elsewhere still need a look for the same hazard.

For verification, the main signal is a clean build of the StandardDomain project with no ambiguity or unresolved-name errors. Behaviourally, a test should build criteria for the well outlet equipment filter under each branch: the trivial `1 = 1` cases, `EQUAL_TO` and `NOT_EQUAL_TO`. It should then assert that the resulting conditional has the same shape. That means the same operators, the same parameter index taken from `parameterBindings.Count`, and the same item name value. If query translation tests exist, the SQL they emit should be identical before and after.